The PVR header validation and metadata skipping carry casts that the compiler does not need, which adds noise and probably trips redundant-cast analyzer warnings. I want them gone, with image dimension checks and metadata handling behaving exactly as they do today.

The constructor rejects a zero width or height, or a pixel count above int.MaxValue / 4. It does this by casting both _header.width and _header.height to ulong and also casting the limit to ulong. Separately, it casts _header.metadata_size to long before calling SkipBytes. The header fields are probably uint. If so, most of these casts are implicit conversions C# already performs. The constant int.MaxValue / 4 is non-negative, so it converts to ulong on its own. A uint widens to long without help. If metadata_size were ulong, dropping that cast would not compile, so the build itself confirms the type.

One cast has to stay. Keeping a single operand as ulong forces the width-by-height product into 64-bit arithmetic. Without it, uint times uint is computed in 32 bits and wraps, so oversized images could slip past the check. No other files get the same cleanup.

Tests should pin down three things. Zero sides are still rejected. A width and height whose product exceeds 32 bits is still rejected rather than wrapping. Non-zero metadata is still skipped on a non-seekable stream.